Serializing a line item to qbXML throws a NullReferenceException when some of its optional scalar fields were never created. Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, OptionForPriceRuleConflict, ServiceDate, IsTaxable, Other1 and Other2 are written by calling IsSet on the backing field unconditionally, so a null field crashes the whole request build. An unset optional field should simply be left out of the XML, the same as a field that exists but has no value. Building requests with partially populated line items is a normal case and should not fail.

In the ToXml method of this line class, each simple optional field is handled the same way. The code checks `_desc.IsSet()`, and likewise `_quantity`, `_unitOfMeasure`, `_amount`, `_taxAmount`, `_optionForPriceRuleConflict`, `_serviceDate`, `_isTaxable`, `_other1` and `_other2`. If the check passes, it creates an element named after the field, writes `ToXmlString()` into it and appends it to `parent`. That works only when every backing field has been constructed. When one of them is null, the IsSet call itself dereferences null and serialization stops with a NullReferenceException before any element for that field is considered.

The cause is that the guard mixes up two states: the field object missing, and the field object present but unset. Both should mean "emit nothing". The smallest fix that keeps each block as it is changes only the condition to `_field?.IsSet() == true`. The null-conditional call returns a nullable bool, so a null field gives null, null is not equal to true, and the block is skipped. A non-null field behaves exactly as before. Inside each block the code keeps calling `_field.ToXmlString()` directly. That is fine, because the block runs only when the field is non-null.

I considered other approaches. One is to construct every field eagerly in the constructor so they are never null. But that spreads into object creation and probably affects how other code tells "never touched" from "touched". Another is to wrap everything in a try/catch, which would hide real errors. Changing the condition keeps the fix local to serialization and leaves the emitted element order and names alone.

Edge cases: the composite members in the same method are handled by their own blocks around these hunks, such as `_orserialLotNumber.ToXml(parent)` and the blocks that append `el`. I am not changing them here. Whether they can also be null, and whether their guards already cope with that, still needs a look. Sibling line classes in the same namespace probably share this pattern and may need the same guard, but I am limiting this change to this file. When a field is present and set, the output must stay byte-identical.

Tests should cover three cases. First, a line item with all of these scalar fields null serializes without throwing and produces none of the Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, OptionForPriceRuleConflict, ServiceDate, IsTaxable, Other1 or Other2 elements. Second, a fully populated item still produces those elements with the same values and in the same order as before. Third, a mixed item, for example only Quantity and Amount set, emits exactly those two.